The rule for whether a script line already uses a given AI voice is repeated in three places in ShellViewModel: the voice-change conflict count, ApplyVoice, and the mismatch list. A blank code means the default host voice, and codes compare without regard to case. Write the rule once so the three places cannot drift apart and give different answers.

Right now the voice setter counts conflicting lines with HasAiVoice plus an inline comparison. In that comparison a blank or whitespace VoiceCode becomes DefaultHostVoice, and the result is compared to the new code with OrdinalIgnoreCase. ApplyVoice filters IsAi lines with the same expression, and so does the mismatch list, which also requires non-blank Text. The comment above the count says it must compare "as ApplyVoice does". That only holds as long as someone keeps three copies in sync by hand. I'll pull the expression into one private static helper that takes the line and a code and returns whether the line already uses that voice. Each call site then negates it.

The helper holds only the comparison. Each site keeps its own filter (HasAiVoice, or IsAi, with the Text check only in the mismatch list), because those conditions really differ and are not part of the duplicated rule. Behaviour should not change. A test should pin that a blank VoiceCode matches DefaultHostVoice, that codes differing only in case count as the same voice, and that the conflict count agrees with the lines ApplyVoice would change.